This part of the game code is full of casts that convert a value to the type it already has. Examples include callback arguments wrapped in the callback's own parameter type, an `int` result cast to `int`, and dictionary lookups cast to the dictionary's value type. They make the request, load-level, revive, scenario-unlock and debug paths harder to read, and they hide the places where a conversion really happens. They should go, with no change to what the code does at runtime. Other files get the same cleanup.

Most of the casts here do nothing. `callback((UserInterfaceRequestResponse)ret)` passes a local that is already declared as `UserInterfaceRequestResponse`. `callback((LoadLevelTransactionResult)(new LoadLevelTransactionResult {...}))` casts a freshly constructed object to its own type, and the same pattern appears with `StartMissionResult`. `(int)(BitConverter.ToInt32(...))` casts an `int` to `int`. These I can drop without any thought about semantics. The compiler already picks the same overload of the `Action<T>` invoke, and the emitted IL is effectively unchanged.

The `Scenarios[...]` lookups in `UnlockScenario`, `UnlockMode` and the `Scenarios` setter are cast to `AllScenarios`. Dropping those casts only compiles if the indexer already yields `AllScenarios`. The local `AllScenarios all = Scenarios[levelType.ToString()]` depends on the same thing. The same holds for `lastUnlockedScenarioPlayerLevel = unlockedScenario.Value`: the dictionary's value type must already be `GenericScenariosToUnlock` or something assignable to it. In `GetRewardHistoryInternal` I make the same assumption about `itemData.Clone(null)`: its return type must be assignable to `BundleInfo.Item`. If any of these declarations is wider than I think, the build tells me, and that cast stays. I'm not touching the `(pair.Value as ScenariosToUnlock)` expressions. Those are genuine downcasts to reach `UnlockedScenarios`.

A few casts need more care because removing them could change overload resolution or formatting rather than just syntax. `GetStrRes((int)StringResourcesHashes.Claiming_reward)` only compiles without the cast if there is an overload of `GetStrRes` that takes the enum itself. I need to confirm that this overload resolves to the same resource as the integer one, and not a different lookup. In the `[PP CALLBACK]` log line, the arguments go into `string.Format`, so they are boxed as `object` either way. The `(string)` on `GetStrRes(...)` and on `EquipableID` is harmless only if both values are already strings. If either is a wrapper type with a user-defined conversion to string, the log would start printing its `ToString()` instead. I'll check both declarations before dropping those casts.

`UnlockedScenarios.Contains((object)pair.Key)` needs the same check. `pair.Key` is a string that is elsewhere parsed with `int.Parse`, while the collection is populated via `Add(0)`. If `UnlockedScenarios` has only one `Contains` overload, the `object` cast is redundant. If it offers both a typed and an `object` overload, removing the cast could route to a different comparison. I'm not trying to fix whether a string key ever matches int entries here. That behaviour must stay exactly as it is, so the overload selected must not change.

This is purely a readability pass, so I'm not considering broader refactors of the callback patterns or the scenario dictionaries. I'm also not adding `var` or restructuring logic. The goal is that each remaining cast in the file marks a real conversion. The other files getting the same treatment follow the same rule. Examples are the Twitch goods LINQ query over `JProperty`, the `ObjectRValue<string>.Value` comparisons, and `Get<DateTime>`.

For verification, the build must succeed with no new warnings or errors. I'll watch for any overload-ambiguity diagnostics around `GetStrRes` and `Contains`. Beyond that, a test should pin down a few behaviours:
- The reward-claim message still shows the same localized string.
- The `[PP CALLBACK]` log line formats name and equipable ID identically.
- `CheckAndUnlockScenarios` still reports the same unlocked state for a given profile.
- The load-level, revive and debug unlock paths still deliver the same response objects to their callbacks.